The beamer utility window refers to its timers through three home-made aliases: TimerType, TimerElapsedEventArgs and TimerElapsedEventHandler. These names are not standard .NET names. A reader has to scroll up to learn that they mean System.Timers.Timer and its event args, which makes the timer setup and the two elapsed handlers harder to read than they need to be. I want the window to use the ordinary System.Timers type names directly. The behaviour of the stay-on-top and wait-for-beamer timers must stay exactly the same. This is a readability cleanup only.

Right now the file declares three using aliases at the top: TimerType for System.Timers.Timer, TimerElapsedEventArgs for System.Timers.ElapsedEventArgs, and TimerElapsedEventHandler for System.Timers.ElapsedEventHandler. TimerType is used for the two fields, _stayOnTopTimer and _waitForBeamerTimer, and in the two constructions where each timer gets its interval from TimeSpan.FromSeconds(...).TotalMilliseconds. TimerElapsedEventArgs appears in the signatures of handleStayOnTopTimerOnElapsed and handleWaitForBeamerTimerOnElapsed. The handler alias seems to be unused, because the handlers are attached with += on a method group. The aliases were probably added to avoid a clash between timer types, but the file imports no other namespace with a Timer in it. NotifyIcon and Screen are aliased one type at a time from Windows Forms, not through a namespace import, so System.Windows.Forms.Timer cannot leak in that way.

My plan is to drop all three aliases, import System.Timers as a namespace, and write Timer and ElapsedEventArgs directly. I could instead keep the aliases and just rename them. But an alias that only repeats the real type name under a different name adds nothing, and the plain names are what anyone who knows System.Timers expects to see. I leave the nullable ElapsedEventArgs? on the wait-for-beamer handler as it is, since it is probably there so the handler can also be called directly with null.

The main risk is ambiguity. If the project turns on implicit global usings, System.Threading may be imported everywhere, and then Timer would clash with System.Threading.Timer. I still need to check the project settings and any global using files before I rely on the bare name. If a clash exists, a single alias such as Timer = System.Timers.Timer would settle it. Nothing else in the file should change. The interval arithmetic, the Elapsed subscriptions, the _waitForBeamerTimer.Start() call, and the null, IsVisible and _isCloseMessageBoxOpen guards in the handlers all keep their current text.

No behaviour changes, so the real check is that the project still compiles without ambiguity warnings or errors. A manual smoke test should confirm two things. The wait-for-beamer timer still starts once the window hides. The stay-on-top handler still returns early when the window is visible or the close message box is open.